The settings-group indexes that decide which lines get written for a tab are bare numbers 0 through 5. The selection code and the line-building code have to agree on them. Their order also differs from the visual tab order: receipt is 0, codes 1, displays 2, general 3, communication 4, services 5. Only a comment keeps the two sides consistent, and the device type with no communication groups is tested as a literal 273. Make the group identity readable and shared by both sides, and make the device check readable, so a future edit cannot write the wrong group. Write behaviour must not change.

The method that builds the configuration lines takes a `zakladka` argument. It compares it against `TAB_WSZYSTKO` and then against the literals 0 to 5 to pick which blocks to emit. Receipt sales settings are 0. Codes (sales settings 2) are 1, and so is the programmable keyboard, which shares that index. Displays and backlight are 2, general settings and the identifier are 3, online communication is 4, and communication services are 5. The tab handler picks the same numbers from `taby.SelectedTab`. Its if-chain checks displays before codes, which is why that code carries a comment explaining that the indexes do not follow tab order. Nothing ties the two sets of literals together except that comment.

I want one named value per group: `TAB_PARAGON`, `TAB_KODY`, `TAB_WYSWIETLACZE`, `TAB_OGOLNE`, `TAB_LACZNOSC` and `TAB_USLUGI`, defined next to `TAB_WSZYSTKO`. Both sides should use these names. The values have to stay exactly 0 to 5 in the current mapping, and they must not collide with whatever `TAB_WSZYSTKO` holds. Renumbering them into tab order might look tidier, but it gains nothing over the names and risks a mismatch with other callers that pass these indexes. So I keep the numbers and only name them. With the names in place the explanatory comment can go, because the names carry that meaning. The literal 273 in the handler becomes `comm.typK10Wegry`, which needs to exist in the comm class with value 273. The comment above that check still says 273, so it stays accurate.

The keyboard block has its own comment saying it is "also tab 1". It now reads against `TAB_KODY`, which should be fine as long as that constant is 1. Other callers of this method, and any place that defines the constants, still need a check for leftover literals.

A test should call the line builder with each named group and with `TAB_WSZYSTKO`, and confirm that the emitted prefixes match today's output. For example, the keyboard's "pk$" line must appear only for codes and for all groups, and "id$" only for general and all groups. It should also confirm that for `typK10Wegry` the communication and services tabs still call `bladFunkcjaNiedostepna` and write nothing.